The resource accessor class in the Buchungsinfo.Properties namespace is hard to read. Every reference to its own static members is spelled out with the full namespace and class name, as in Buchungsinfo.Properties.Resources.ResourceManager and Buchungsinfo.Properties.Resources.resourceCulture. The settings accessor does the same with Settings.defaultInstance. This noise hides what each property actually does and makes the file tedious to maintain. I want these members to refer to their own static fields and properties by simple name, with no change in behaviour, resource names or public surface.

Right now the ResourceManager getter checks resourceMan against null with object.ReferenceEquals. On first use it builds a ResourceManager for "Buchungsinfo.Properties.Resources" from the assembly of the Resources type, then returns the cached field. Culture reads and writes resourceCulture. The resource properties each fetch their object by name through ResourceManager.GetObject, passing resourceCulture, and cast it: DfueZeiten, MessageBoxInfo and MessageBoxQuestion to Bitmap, BRIDALIO to Icon. Settings.Default returns defaultInstance. All of this works. The only problem is that every self-reference carries the fully qualified type prefix, which adds no meaning inside the declaring class.

The fix is to drop those prefixes so that the code inside Resources uses resourceMan, resourceCulture, ResourceManager and typeof(Resources), and Default returns defaultInstance. Inside the declaring class, a simple name binds to the same static member, so the compiled result should be identical. The "Buchungsinfo.Properties.Resources" string passed to the ResourceManager constructor must stay exactly as it is. It is the manifest resource base name, not a type reference, and shortening it would break lookups at runtime.

One edge case needs care. A simple name could bind to something else if a local, parameter or nested member had the same name. Nothing in these getters and setters declares such a name, so I expect no change in binding. typeof(Resources) is worth checking, though. It has to resolve to this class and not to some other type named Resources visible in the namespace, and I still need to confirm that no such type exists.

No other file needs to change. A test only needs to pin down behaviour: ResourceManager returns the same instance on repeated calls, setting Culture is visible through the getter, each named resource loads with the right type, and Settings.Default is non-null and stable.